Hit testing in the tree/list view returns its result in a struct that is named and laid out like a folder view settings object. Fields such as SortMode, RememberSettings, ShowTips, ShowHiddenFiles, ViewMode and Location have nothing to do with what they actually hold. That makes every click, drag and drop handler hard to read and easy to get wrong. The hit result should read as what it is, with fields named for the column, leaf, node and part that was hit. Behaviour must stay exactly as it is.

ColumnHeader.HitTestHeader fills a FolderViewState passed by ref. A hit on the two-pixel resize grip at the right edge sets SortMode to the header and RememberSettings to true. A hit on the body sets SortMode, and when showSortInfo is on it also sets ShowTips if the point falls inside the inflated sort box. The callers in NodeTreeView and FileBrowserView then read these fields by their borrowed meanings. For example, ViewMode is the branch, Location is the leaf, and ShowHiddenFiles and ShowThumbnails are the expand box and check box. The repurposed names are the whole problem. Adding comments would not fix it, and neither would a second struct that wraps this one. A dedicated HitTestInfo type with the fields Column, Node, Leaf, OnResizeGrip, OnSortArrow, OnExpandBox and OnCheckBox makes each use site self-describing.

This is a pure rename. Every signature that takes the struct by ref has to move in the same step. That covers HitTestItems, HitTestTiles and FindColumnAt, and probably the node and leaf hit tests I haven't updated yet. Each field has to map one-to-one so that no condition changes meaning, for example the four-flag check that guards OnBranchClicked. The grip test still runs before the body test. A test should check that a click on the grip, on the sort arrow and on the plain header sets the same flags as before.